The WAV header reader in the audio loader stores its header fields in locals with unclear "mu"-prefixed names. It also casts values that are already ints to int for no reason. This makes the parsing hard to read and maintain. The locals should be named after what they hold, and the redundant casts should go, with no change in behavior.

The loader reads the fmt chunk field by field. It skips some fields. It reads the channel count and bits per sample with ReadInt16 and the sample rate with ReadInt32. The values go into locals called muChannels, muSampleRate and muBitsPerSample. Later they are copied into the channels, bits and rate outputs through (int) casts. The "mu" prefix is unclear, and since the locals are already declared int, the casts do nothing. The same goes for the cast on dataChunkSize before ReadBytes. I'll rename the locals to fileChannels, fileSampleRate and fileBitsPerSample. That says they come from the file header, which is different from the output parameters. Then I'll drop the casts.

This is a readability cleanup only. The read order, the skipped fields and the "data" signature check all stay the same, so the parsed results stay the same. A test should pin that down: load a known WAV file and check that channels, bits, rate and the length of the returned bytes match the header. Other files probably need a quick look for similar naming.